After a won fight, the victory screen keeps its start timestamp, the commander-experience timestamp and the hero's earned-experience working value as floats, although everything it computes them from is whole-number arithmetic. Every write here has to force a float cast, and large values can be rounded. These shared values should hold exact whole numbers, and the victory screen should write them without conversion. Delays and experience totals should then come out exact.

Today the victory init code sets `vars.nw_victory_init_ts` to `(float)(vars.TIME + 2 * vars.TIME_SPEED)`, or to `4 * vars.TIME_SPEED` ahead when `vars.hero_2_who` is "elite". Later it resets that field and `vars.nw_commander_exp_ts` to `0f`. The experience step stores `(float)checked(3 * value * expFactor)` into `vars.wrk_hero_1_exp`, while the text mesh shows the same product without any cast. So the displayed number and the stored one already differ in type. A float carries only about seven significant digits. Once timestamps or experience grow large, the stored value can drift from the integer it came from, and later comparisons or additions can be off by a unit.

I plan to change the declared types of these fields in the shared `vars` state to a whole-number type, probably `int`, in the other file. Then this file only needs to stop casting: plain sums and a literal `0`. The other way round would keep the fields as floats and round on every read. That spreads conversions around and still keeps the precision problem. I still need to check every other reader and writer of these three fields. Any place that mixes them with float math, such as a `Time`-based comparison or a division, now truncates or needs an explicit conversion. I also need to confirm that `vars.TIME` and `vars.TIME_SPEED` are integral so the sums assign without a cast. A test should check that the victory delay is exactly 2 or 4 time-speed units past `TIME`, that earned experience equals `3 * value * expFactor` for large inputs, and that both timestamps reset to zero.